The stock runners form's code has picked up small bits of noise that make it harder to read and maintain. A string is declared on one line and set to empty on the next. Integer month arithmetic is wrapped in redundant int casts when the Yahoo history URL is built. The custom range and custom volume handlers compare a bool against true. The Enter-key handler tests the key against a bare character code. I want these spots tidied so intent reads at a glance, with no change to what the form does, what URL it requests, or which files it writes.

The code works, but several spots say more than they need to. In the stream-copy routine, vRead is declared and then assigned "" on a separate line before the while loop that runs until it is null. The download routine builds vSource from vCurrent (ten days back) and vBeginDate (one day back) and subtracts one from each Month, because the query wants zero-based months. That subtraction is already int arithmetic, so the (int) casts around it do nothing. The handlers for the custom range and volume checkboxes test vCustom == true. tbEnterPressed compares e.KeyChar to (char)13, which hides that it means Enter.

My fix is purely cosmetic. I will declare vRead with its initializer in one step and drop the int casts. I will leave the rest of the URL untouched so every query parameter and the host stay identical. The bool tests become plain if (vCustom). For Enter I will use (char)Keys.Enter rather than keep a magic number or add a local constant. Keys.Enter has the value 13, so the character compared is the same and carriage-return handling does not change. I will not restructure the stream reading or URL building further, because that would widen a cleanup into behavior risk.

In a related file, an unused System.Linq.Expressions using goes away at the same time. I still need to confirm nothing there relies on expression types before dropping it. A useful check is that the generated vSource string is byte-for-byte the same for a fixed pair of dates, including January, where Month - 1 gives 0. Pressing Enter in the filter text boxes should still call FilterRunners. Ticking the custom checkboxes should still fill in the default range and volume values.